When a personal contact's number is edited, its stored picture stays under the old number. Because pictures are looked up by number, the contact has no avatar after the app restarts. The picture should stay with the contact when its number changes.

Today EditLinphoneContact sets stored.ID from the new username and domain, calls Fill, and saves the contacts. Avatar files in the contacts cache are named after the number, for example 1002.png, so the file on disk still carries the old name. On the next start the avatar is probably resolved from the new number, finds nothing, and the picture is lost. I plan to rename the file inside the existing lock. I build the target path with BuildContactsCachePath from the trimmed new username plus the extension of the old avatar. I move the file only when the old file exists and the target does not, so a picture already stored under the new number is never overwritten.

I prefer renaming over keeping a separate avatar path per contact, because everything else assumes the number-based naming. The test writes 1002.png, adds the contact, edits it to 1003, restarts the service, and checks that the avatar resolves to 1003.png.